The code that picks the visiting team's shield sprite sits inside an extra pair of braces that serves no purpose. It makes the method harder to read. Please flatten it, keeping exactly the same sprite selection and fallback behaviour.

Right now, once `shieldPlayedEnabled` falls back to "Brazil", the code enters a bare block with no condition and no local variables. Inside it, a `foreach` over `shields` sets the `SpriteRenderer` sprite whenever a sprite's name matches. The block adds only a level of nesting, probably left behind by a condition that no longer exists. I'll remove the braces, move the `foreach` and its comment up one level, and leave the logic as it is.

I could also add a `break` on the first match or cache `GetComponent<SpriteRenderer>()` while I'm here, but I'm leaving both alone. With duplicate names, the last match currently wins, and a `break` would change that to the first. This should stay a layout-only cleanup. A test should confirm three things: a stored "Visit" value picks the matching sprite, an empty value picks "Brazil", and a value with no match leaves the sprite unchanged.